On the hypertension management form, double-clicking the inhabitant ID box does nothing. In the chronic-disease management screen, the same gesture opens the inhabitant picker and loads that person's data. Here, staff have no way to choose a resident and see their existing records. Double-clicking the ID box should open the inhabitant query dialog. After a confirmed choice, the form should show the resident's basic information, their hypertension main record, the condition flow, the problem descriptions and the yearly evaluation. Anything left over from a previous resident must be cleared first, so data from two people never mixes.

Right now m_txtInhabitantID_DoubleClick has an empty body, so the event is wired but inert. The form already has what it needs to fill itself: helpers that clear and set the HB main record, the SOAP area and the evaluation. The controller also has loaders for the main record, the record flow, the SOAP/questions table and the effect evaluation. So the need is only to pick a resident and drive those pieces in the right order. I'll copy the picker flow from the chronic-disease screen so the two behave alike. That means showing frmInhabitantQuery and treating DialogResult.Yes together with a non-null objSelectInhabitantVO that has a non-empty INHABITANTCODE_CHR as a valid choice.

I'll build a clsChrInBasInfo from the picked VO: ID, name, sex, phone, address, and the birth date formatted as "yyyy年MM月dd日". Then I hand it to m_mthSetHBBaseInfo rather than writing to each control directly, so the header stays in one place. Before loading, I clear the main record, the SOAP area and the evaluation, because a resident with no hypertension record would otherwise keep the previous person's data. For the same reason, the main record is only set when m_objHBMainRecord comes back non-null. Next I bind m_dtHBRecordFlow to m_dgvHighBloodFlow and m_dtHBRecordQues to m_dgvDesQuestion. Then m_mthShowEffecteToList fills m_lstHBGraded. I reset m_blnIsChangeArr to a fresh four-element array so the freshly loaded data doesn't count as unsaved edits. The dialog is disposed on every path that does not throw, cancel included.

A test should check several things. A cancelled pick leaves the form untouched. Choosing a resident with no main record leaves those fields blank rather than stale. Choosing a resident with data fills all four areas, and the change flags read as clean afterwards. It's probably also worth checking how the grids behave if a loader returns null tables.